The Literal helper in CtrBottomScroll turns a long into Korean unit text (만, 억, 조, 경), but its local result variable is named `son`, which says nothing about what it holds. The sibling scroll controller has the same helper with an equally opaque name. The name should say what it holds, consistently across both, so the helpers are easier to read and compare.

Right now Literal starts an empty string called `son`. It reads the digit count of m.ToString("##") and checks it against 5, 9, 13 and 17. Each check that passes overwrites the string with the leading digits (dropping 4, 8, 12 or 16 trailing ones) plus the matching unit. The largest unit wins, and values with fewer than 5 digits return empty. The behaviour is fine. The name `son` is the only problem, and it is unclear what it was meant to stand for. The matching helper in CtrShoesScroll uses `a` for the same role, so the two copies read differently for no reason.

I'm renaming the local to `literal` in both places. It matches the method name and describes the returned text. I'm leaving the conditions, substrings, unit characters and return value alone, so this stays a pure rename. Merging the duplicated helpers or caching the repeated ToString calls would be a separate change. Since output shouldn't change, any test should just confirm that values like 30000000 and 500000000 still give "3000만" and "5억", and that small values still return empty.